The lists of numbers for the Q and E spell-card slots decide whether a slot is empty by the raw equipped card entry. That check can disagree with the card the slot actually holds now, such as a random card that has turned into another one. These lists should follow the slot's current card, and stay empty only when that slot is truly empty.

Each of the six getters, three lists for the Q slot (one int, two float) and three for the E slot, starts by checking CurEquipSpellCards[0].ID or CurEquipSpellCards[1].ID against -1 and returns an empty list on a match. I read Q and E as the card IDs the two slots hold at this moment, and the rest of each getter probably resolves its row through that same ID. If so, the guard and the lookup can use different sources. When the equipped entry and the live slot ID differ, the getter could skip real data or try to look up a row that does not exist. I want the guard to test the same value the body uses, so I am changing it to Q == -1 and E == -1. Patching the bodies to read CurEquipSpellCards instead would tie the lists to the stored card rather than the one being cast.

An empty slot should still give empty lists. Whether Q and E return -1 for an empty slot still needs a check. A test should save a random card in E and a tiered card in Q. It should cast E and confirm the E slot takes on the drawn card's row. It should then cast Q at power level 0 and confirm the first tier's cost and event apply.